A client cannot start a version 2 engine server (one driven through IEngineProxy2) as its own program. Waiting for the server to answer Ping fails because Ping is inherited from IEngineProxy rather than declared on IEngineProxy2. The server's log lines record -1 as the process id instead of the real server process id. Asking the server for its last exception when none was recorded fails instead of returning nothing. A version 2 server should start and run like a version 1 server, and its log should show the real process. We also want tests showing that an engine stepping back in time gives the client a clear error.

Today ConnectionIpc starts the server process and then calls WaitForPing. That looks up Ping with typeEngineInterface.GetMethod("Ping"). For IEngineProxy2 this returns null, because reflection on an interface does not return members inherited from its base interfaces, so the version 2 path fails before the first call. The LoggerProcess that copies the server's output into the log file is built with a process id of -1, since it is built before the process starts. So the server lines in the log never identify the actual server. On the server side, GetXMLSerialisedException reads _exceptionLast.Message with no null check, so asking for the message when nothing has failed is itself a failure.

For Ping I keep the direct GetMethod and fall back to searching typeEngineInterface.GetInterfaces() for the first one that declares Ping. That covers IEngineProxy2 without hard-coding which interface owns Ping. I could pass the base interface type in from the caller, but that would push the inheritance detail onto every caller. For the logger, I keep the LoggerProcess in a local set to null, and after _server.Start() succeeds I set its ProcessId to _server.Id before BeginOutputReadLine, so every captured line carries the real id. GetXMLSerialisedException returns null when _exceptionLast is null.

I need a server program to test this for real. The test assembly can be that program: I give it a static Main that hands VersionEngine's full name and the args to ServerBase2.MakeAndRunLocalIEngine. The test opens a ConnectionIpc on the test assembly's location with a temporary log file at "Status" severity. It starts it with IEngineProxy2 and a fresh URL, then runs the same sequence the existing proxy theory uses, so I move that body into a shared Run helper. Afterwards it finds the log line containing "=====", which is probably the start banner, and asserts that the id in its third comma-separated field is not the test process's id. That pins down that the engine really ran in a separate process. The field position is inferred from the log format and still needs a check against LoggerProcess.

Separately, VersionEngine's step returns timeIn - 1 when Fail is set. A theory over "IEngine" and "IEngine3" initialises cleanly, then sets Fail and expects DoTimeStep to throw an ExceptionSdk whose message contains "newTime < _currentTime". That checks that the server-side check on going back in time reaches the client.